The save helpers cover attempts and retention counters, but several things the game needs to persist have no accessors yet. These are a level's score and star count read together, the letters held back for a level's quote until that level is beaten, and the login event recorded for each day. Callers have to build save keys by hand, or cannot keep this state across sessions at all. It should be readable and writable through the same save helpers as everything else.

SaveUtils already wraps the raw GetInt, GetString, SetInt and SetString calls around two stores, Save and Static. Each accessor uses a section and key pair, for example "Level" + levelId with "Attempts", or "Retention" with "BreakCount". I want to follow that pattern. Per-level progress goes in Save under the same "Level" + levelId section, returning Score and StarCount together as a LevelSaveData. Quote reserves sit in a "QuoteReserves" section keyed by the level id. Login days are account-wide like the retention counters, so they go in Static under "LoginDays", keyed by the day number.

For the reserves I store one comma-joined string rather than a key per letter. That keeps a single entry per level and avoids tracking a count. Reading it has an edge case. An empty or missing string has to give back an empty list, because splitting "" would otherwise produce one bogus element. Parsing uses Utils.ParseEnum, and I still need to check what it does with a name it doesn't know. LoginEvent round-trips through its DataInt, and a day with nothing saved reads as 0. I'm assuming the int constructor treats 0 as an empty event, and that needs checking. Tests should cover save-then-load of a letter list, an empty list and a missing level, and a login day written and read back.